The Trex boss group misbehaves when its object is reused or set up early. A reused object that was once mirrored stays upside down. An update that runs before the spawn window starts ends the boss at once instead of letting it wait. Setup also registers the boss and voice prefab even when the boss does not exist. Each case should behave correctly.

Today the setup code calls InitFish and then always registers the invader with pv.AddBoss, checks the VO prefab and configures the game area, whatever `exist` says. When `exist` is false I return right after InitFish, so no boss gets registered for a group that is not there. I keep InitFish ahead of the return because the invader probably still needs its data. For the flip, setup sets localScale to (1, -1, 1) when rotateC is set and never resets it, so a pooled object keeps the mirror. An explicit (1, 1, 1) in the other branch fixes that, and it is simpler than resetting on despawn.

In the update, the plain else catches both "before spawnTime" and "after spawnTime + sustainTime", so an early tick calls DisableBoss. I narrow it to currentTime > spawnTime + sustainTime. The comparison is strict, so the exact end instant falls through and does nothing, and the boss goes away on a later tick. Tests should check that a reused non-rotated group has a y scale of 1, that times before the window leave the boss alive, that times past the end disable it, and that a non-existent group skips AddBoss.